The collision handler in City2017CarDestroyDetector uses meaningless local names (num, num2, num3, num4) for the condition-loss amounts. That makes it hard to see which value is the min, mid or max loss, and which penalty tier it maps to. Please give these locals descriptive names so the damage and penalty logic reads clearly. Behaviour must stay exactly the same: same thresholds, same loss applied, same penalty chosen.

Right now the method computes three losses as fractions of City2017CarSettings.GetMaxCondition() using CarDestroyMin, CarDestroyMid and CarDestroyMax. It starts with the min loss and replaces it with the mid loss when power is above 25 and with the max loss when power is above 55. It subtracts the chosen loss from the condition, then picks the penalty by comparing the chosen value against each tier in order: Low, then Normal, then Big. The only problem is readability. The names num through num4 hide which tier is which, and the comment about equal fractions charging the lower penalty is hard to check against them. I'm renaming them to minLoss, midLoss, maxLoss and loss, which matches the remote-settings names and the comment's wording.

I'm deliberately not restructuring the code. One option would be picking the penalty inside the power branches rather than by value comparison. That would change the outcome when two remote fractions are equal, so it isn't a pure rename. Because the names are method-local, nothing else in the project needs updating. The existing comments stay valid as they are. A test should pin that the mapping is unchanged. Power at or below 25 gives the min loss and Low. Power above 25 up to 55 gives the mid loss and Normal. Power above 55 gives the max loss and Big. When fractions are equal, the earlier, lower penalty still wins.